The main window's code-behind has picked up clutter that makes it harder to read and review. It has a redundant using directive and type qualifications, boolean expressions written the long way, a needless nested block, and a repeated cast of an object already held in a variable. It also has an unused delegate, a pointless null assignment, and throwaway names like "test", "tt" and "pp". One variable named "file format" actually holds a file extension. I want this tidied so the code says what it means, with no change to what the window does.

This is a readability pass over the window's code-behind, and the rule I'm holding myself to is that runtime behaviour stays exactly as it is. Each edit has to be one I can check locally as equivalent. Anything that looks like a real bug but isn't plain clutter stays out of scope for this pass.

First, the namespace noise. The file declares namespace Series_Manager and also has using Series_Manager, which does nothing. The XMLDATA property spells out Series_Manager.xmlOnlineUpdate even though we're already inside that namespace. Dropping both leaves name resolution unchanged, unless another Series_Manager type or member shadows xmlOnlineUpdate, which I'll confirm with a build. Next come the boolean spellings. OnlySelected != false becomes OnlySelected. That is only equivalent if OnlySelected is a plain bool, because a nullable one wouldn't compile in an && chain, so I'll check its declaration. IsNotEditable ? false : true becomes !IsNotEditable. The if/else that sets MoreInfo.IsEnabled to true or false becomes a direct assignment of CanGetInfo.

In the column-header click handler the code already does an as-cast into header and null-checks it, then casts e.OriginalSource again to read Column. Using header.Column removes the duplicate. In bwProcess_ProgressChanged the whole body sits in an extra pair of braces for no reason, so I'll flatten it and keep the comments about the UI thread.

The two context-menu handlers guard on PlacementTarget's runtime type being Button and then compare (Button)parent.PlacementTarget == btnGetInfo. Button doesn't overload ==, so with or without the cast this is a reference comparison against the field. Dropping the cast keeps the same result and doesn't trigger the compiler's warning about possible unintended reference comparison. I'm keeping the GetType() == typeof(Button) guard as it is. Loosening it to an "is" check would start accepting Button subclasses, which is a behaviour change I don't want here.

The renames are test to menuitem, tt to button, pp to popup, and strFileFormat to strFileExtension. All of them are locals, and the last one is what Path.GetExtension returns. It exists separately in two edit branches, the single-item one and the per-fd loop, so both need renaming. The renames can't reach outside their methods. The remaining deletions need a search across the project first. NoArgDelegate is private, so only this class could use it, but I'll grep for any Dispatcher.Invoke that names it. mlist = null sits at the end of a removal method, right after the loop that pulls each item out of _FileDataSet. It's probably a local, which makes the assignment dead. If it turns out to be a field, clearing it could matter elsewhere, so I'll check its declaration before deleting it.

There isn't much logic here for a test to pin down. The useful checks are that the project builds without new warnings, and a quick manual run of the shared context menu. Get Info and Move "selected" and "all" should still route to StartProcess with the right arguments. The edit context menu should still enable and disable its items the same way for editable and non-editable rows. A manual rename should still produce a lowercase extension on NewFileName. A popup's Close button should still close its own popup.